The designer's model editing controls lack a test showing that a single model with both a line component and a connection point comes through together. I want one check that such a model shows its ID, component list and connection point in the model editor, and that it shows its model ID when listed as a complex model's child. That way, regressions in how these controls bind to a model get caught.

The test class already has xunit facts that build controls such as the complex-model child detail control and read their state. One of them checks ModelBackendID and ChildID on a child. That test probably works through a form, since it disposes one, and it probably uses a Find helper that looks up named child controls. Nothing yet feeds a SimpleModel holding both a StartPointEndPointLineComponent and a connection point into ModelControl and then reads the rendered controls. I want one end-to-end check of those bindings. Setting SourceModel should fill tbxID, lbComponents and the connection point list. Adding the model to ComplexModelChildModelDetailItemListControl.SourceItems should fill its lblModelID.

I'll build the model in code rather than load it from a file, so the expected values stay visible in the test. The connection point is a GenericConnectionPoint at a default TwoDimensionalPoint, which needs the ConnectionPoint namespace imported. For the component list, the test should compare Items.Cast<object>() to the exact line instance, which pins both count and identity. For the connection point list, it should search recursively for lblID and demand Single(), so that duplicate rows fail. The child list test should use Single() on lblModelID in the same way. I still need to confirm that these controls fill themselves without being shown on a form, and that SourceItems raises its change notification when items are added.